The RTK licence check only notices a revoked licence once the cached token expires or enters its refresh window. Until then the "License token has been revoked" warning never fires and the feature stays unlocked. The check should ask the licence service every time, even while the cached token is valid, and treat a refusal as revocation.

Today `GetValidLicenseToken` returns null straight away if there is no access token. Otherwise it takes the cached `LicenseToken` and only schedules or awaits a refresh when `EvaluateIfRefreshNeedsTriggering` says so. A still-valid cached token is therefore handed back without any call to the service, so `JuniperRtkLicenseManager` never gets null while a token exists. I am adding an opt-in `forceRefresh` parameter with a default of false, which leaves every other caller as it is. When it is set, the method goes straight to `GetTokenWithAutoRefreshWindow`, bypassing the refresh-window logic.

The subtle part is that a refusal probably comes back as the cached token, not as null. So I compare the result with the cached token and return null when they are the same. I should check whether that comparison is by reference or by value for `LicenseToken`. The empty-token guard still runs first. `returnTokenEvenIfExpired` has no effect on the forced path. I also need to update the interface and its doc, and switch the RTK caller to use the new parameter. A test should confirm that a refusing server gives null even while the cached token is still valid.